The field type setter builds its undo composite by keeping the return value of every AddCommand call in a local: cleanUpCommand, setTypeCommand, setNewViewModelCommand and initCommand. None of these locals is ever read. They add noise and warnings, and suggest the steps are used again later when they are not. The setter should read plainly, with the same undo and redo behaviour as today.

The setter builds a CompositeCommand with four steps, which are added in order: the cleanup command, a RelayCommand that sets Node.FieldType and restores oldType, a RelayCommand that swaps Parent.FieldType between the newly built view model and the current one, and the new view model's init command. Each AddCommand result goes into a local that nothing reads afterwards. The composite alone carries the steps, and it is handed to the undo service once everything has been added. The unused locals are the only problem. They look as if they matter, and they trigger unused-variable warnings. This cleanup is part of a broader pass over the view models that drops dead locals and gives vague names clearer ones.

I am only dropping the assignments and keeping each AddCommand call as a statement. That keeps the order of the steps, which matters because undo reverses them as a unit. Both oldType and newFieldType must stay as locals, because the lambdas capture them. newFieldType is built once, so that redo after undo brings back the same instance. I won't discard the AddCommand return value altogether, because it may be used elsewhere. Behaviour does not change, so a test should check that after a field type change, one undo restores both the old Node.FieldType and the old Parent.FieldType, and a redo brings back the same view model instance.